Three geometry helpers in CTMath give wrong or failing results. After a CTPoint or CTVector is transformed (by a transform, a component or a view), Coordinates holds the new values but X, Y and Z still hold the old ones. GetAngleBetweenVectors returns NaN for some parallel or opposite vectors, for example (1, 1, 1) with itself, when it should return 0 or Pi. The distance between a face and a plane fails when the plane is passed as a Surface rather than as an entity. All three should give correct results because callers depend on them for measurements.

Each Transform overload on CTPoint and CTVector builds a math point or vector from Coordinates, multiplies it by the transform and writes ArrayData back into the _Coordinates backing field. The X, Y and Z properties are also ReadOnly with their own backing fields. Nothing refreshes those fields, so after any of the six Transform calls they still report the pre-transform position. The fix is to assign _X, _Y and _Z from the new _Coordinates in every overload, right after the array is replaced, and to widen the existing comment to cover all of those properties. I could turn X, Y and Z into getters that read Coordinates, but I don't want to touch how the properties are declared or built. Assigning the fields is the smaller change and keeps every constructor path as it is.

In GetAngleBetweenVectors, TempAngle is the dot product divided by the product of the lengths. The code compares it with exactly 1 and exactly -1 and returns 0 or 4·Atan(1) in those cases. Otherwise it computes arccos through Atan(-t / Sqrt(1 - t²)) + Pi/2. With (1, 1, 1) against itself, the square root of 3 squared does not divide back to exactly 1, and the cosine lands just past 1. 1 - t² then goes slightly negative, Sqrt returns NaN, and the method returns NaN when the answer should be zero. Turning the two equality tests into >= 1 and <= -1 sends those rounding overshoots to the same exact answers. I considered clamping TempAngle or switching to Math.Acos, but widening the comparisons keeps the existing formula and adds no new logic. I'll also update the comment so it says values past ±1 by rounding are the reason for the early returns.

One edge case matters here. For a zero-length vector, TempAngle is NaN. Both NaN >= 1 and NaN <= -1 are false, so the zero vector still falls through to the formula and still returns NaN. The existing assertion expects that, and it stays true.

In the face-to-plane distance routine, the code casts the plane argument to Entity with CType and then asks it for its component. A Surface is not an entity, so that cast throws before the Face2/RefPlane/Surface branching even starts. The Try probably catches it and reports failure, when the distance is perfectly computable. I'll use TryCast and set comp to Nothing when there is no entity, with a comment saying only an entity belongs to a component. I still need to check that every later use of comp handles Nothing. It probably already does, since a plain part entity has no component either.

Nothing else in the file has to change for these fixes. The calling code and the properties' declarations stay as they are.

The tests should cover three things. After transforming a point and a vector through a component, X, Y and Z must match the transformed Coordinates, not only Coordinates itself. (1, 1, 1) against itself must give exactly 0.0, and against (-2, -2, -2) it must give Pi. The existing cases must still hold: Pi for opposite axes, Pi/2 for perpendicular vectors and NaN for a zero vector. Finally, the distance from a face to a plane built as a bare Surface must come out to the expected value, 0.05 in the existing fixture, instead of failing.